Two start-up problems need fixing. When the bundled text sheet is missing, the game should fall back to the copy of the sheet that an earlier boot stored in the save folder. Today that copy is not used, so the option screen shows raw keys such as TEXT_OPTION_TITLE instead of "OPTIONS". Second, when a game scene reload creates another GameManager while the old one is still alive, the live one must stay reachable as GameManager.Instance. Today the duplicate's teardown clears the instance.

In DataIOManager's CSV loading, one branch writes the bundled copy to storage when only the bundled copy exists. The final else branch ignores storage entirely: it loads from resources again and saves that over the stored file. That branch is probably the one taken when a stored copy already exists, so the stored copy is never read. If the bundled sheet is gone, that path fails and produces the "Can't Read Init Data( LocalText )" warning even though a good copy is sitting in the save folder. Removing the else lets the stored copy stand as the loaded text. I still need to check how the surrounding branches pick between storage and resources, so that a first boot with no stored copy still warns.

For GameManager, the duplicate is destroyed, and OnDestroy sets _instance to null unconditionally. That leaves Instance null even though the original object is still running. The fix is to clear _instance only when it refers to this object.

I am extending the existing missing-sheet test instead of writing a separate one, because its setup and cleanup already move the sheet aside and restore it in finally. The first half stays as it is and still expects the warning and the raw key when no stored copy exists. After that, I put the sheet back and boot once so a copy gets stored. Then I move the sheet away again and clear LocalTextData._textTable so nothing cached in memory can satisfy the lookup. Booting from GameHost.SaveDir should then show "OPTIONS" on the option screen.

For the GameManager case, a new test starts the game and instantiates a copy of the live manager. It waits half a second so the copy's Awake/destroy cycle finishes, then asserts that Instance is still the same object. The header comment at the top of the file needs to list the new test job.